The Sage 200 helpers carry small readability problems. In the tax-rounding loop, `Math.Abs` is called with explicit `(decimal)` casts on values that are probably decimal already. The purchase order creation method has a misspelled parameter, `AnlysisCodeValues`, and the misspelling shows up to anyone who passes arguments by name. The wanted outcome is cleaner code with correct spelling and exactly the same behaviour, as part of a broader naming tidy-up across the solution.

In the tax analysis adjustment, the loop adds each item's `TaxAmount` to `remainderAmount`. It picks as `preferredItem` the item with the largest absolute tax, comparing `Math.Abs((decimal)item.TaxAmount)` with `Math.Abs(preferredItem.TaxAmount)`. Later it gives up if `Math.Abs((decimal)diff)` exceeds `0.05M * items.Count`. The preferred item's side is already compared without a cast, and `diff` is weighed against a decimal literal. That suggests `TaxAmount` and `diff` are probably decimal already, so the casts do nothing. I still need to confirm the type of `TaxAmount` before dropping them. If it were double, `Math.Abs` would change overloads and the comparison with the 0.05M tolerance would no longer compile. The compiler will catch that. I leave the thresholds and comparison direction exactly as they are.

In `CreateOrder`, I rename the parameter `AnlysisCodeValues` to `AnalysisCodeValues` and update its one use in the `foreach` that walks the analysis codes. The public signature's types and order don't change, so positional callers are unaffected. I still need to search the solution for named-argument uses of the old spelling, since those would break. Empty or null entries are still skipped by `string.IsNullOrEmpty`, and the code index logic is untouched. A test should create an order with a few analysis values, including a blank one, and check they land in the same slots as before. It should also cover rounding with several items, including a negative tax amount.